The serial port wrapper is hard to read and maintain because several identifiers are misspelled or misleading. A thread field is named as if it handles receiving, but it actually runs the write queue. There are also typos such as iLenth, bolWrieLog, and the public parameter sNmae on iWriteNew. The sibling interface has dedayMsTimes on both iSendData overloads. I want these names corrected so the code says what it does and the public parameter names read properly, including for callers who pass arguments by name. Runtime behaviour must not change at all.

The class keeps a Thread field called ReceivedThread. It is created in two places, in the open path and in the reopen path. Both times it is built with WriteQueueThread as its body and started as a background thread. Receiving does not use that thread. It happens in Com_DataReceived, which runs on the serial port's own event thread. So the field name says the opposite of what it holds, and anyone reading the receive logic could be sent looking in the wrong place. I am renaming it to WriteThread so the name matches the method it runs.

The rest is spelling. iLenth holds com.BytesToRead in the read helper and in the receive handler, including the drain loop. That loop reads twice in a row with the comment about forcing a delay. bolWrieLog is the flag that gates the log queue. It is set when logging starts and checked in the receive handler, in writeLog, and in the write-queue loop. I am renaming these to iLength and bolWriteLog. Both are private or local, so nothing outside the class can depend on them. The compiler catches any spot I miss, because the old names will simply no longer resolve.

The parameter renames need more care. sNmae on iWriteNew becomes sName. In the other interface, dedayMsTimes becomes delayMsTimes on both iSendData overloads. The first overload sleeps the computed transmit time for a negative value, returns at once for zero, and sleeps that many milliseconds for a positive value. The second sleeps the transmit time, then sleeps in steps of 15 ms for whatever remains above uTimes. These are public signatures. Callers that pass arguments by position are unaffected. Any caller that uses named arguments such as dedayMsTimes: or sNmae: will stop compiling. That break is the point of fixing the public name, but I still need to search the solution for such call sites and update them in the same change.

I am considering and rejecting any wider cleanup here. The double BytesToRead read, the early bolClose returns, and the way queued log text is only flushed when the write thread next sends a command all stay exactly as they are. Mixing behaviour changes into a rename would make it hard to confirm that nothing moved. The same goes for other odd names, such as the Hungarian-style prefixes. They are consistent, so I leave them alone.

There is one subtle point to check. In the reopen path, the old thread reference is simply overwritten when a new write thread starts. I am only renaming that field, so whatever happens to the previous thread stays as it is now. Field initialisers and other members that touch these identifiers also still need a look. The compiler covers direct references. Anything using reflection or string names would not be caught, though that is probably not present.

For testing, the main guarantee is that the whole solution builds with no remaining references to the old names. The tests should also pin down that behaviour is identical. iWriteNew should return -1 after close and 0 otherwise, with commands going out in queue order. iSendData should keep the same sleep behaviour for negative, zero and positive delays. Enabling the log should still produce the same queued hex lines for sent and received data.